Several local names and members in this daily-sign panel class, and in the UI scripts near it, are hard to read. Some have odd casing, such as InitALLBag and SSignitem. Others are misspelled, such as ShrenkIn and commodityInde. Others say nothing, such as ben, test, temp and MAin. The names should follow normal C# conventions and say what the values hold, so the code is easier to maintain and search. Behaviour, data handling and the UI flow must not change at all.

In DailySignPanelCenter, the setup code calls a private method named InitALLBag. That method logs specSignCount and builds the gift bags. CreateGiftBag reads StaticGameData.SignRewardS.DailyGainS[DayId] into a local called SSignitem. It then splits GainItemId and ItemNum on spaces and fills DailySignGiftItem entries from GainGold and GainMoney. The logic is fine. The names are the only problem: the ALL casing is inconsistent, and the doubled S prefix is unclear.

I will rename the method to InitAllBag and the local to signItem, and change nothing else. InitAllBag is private and void, and the only call site I can see is in this same class. Even so, I should search the project in case anything reaches it by name, for example through SendMessage or Invoke, where a rename would fail silently. There is a public method, InitAllBagShowUI, that AllFunctionBtnClick calls. I leave it alone. Renaming it would touch a cross-class API for no real gain, and its casing already fits.

The same cleanup applies elsewhere. In MoneyPurchasePanel, playShrenkinAnimation, ShrenkIn and commodityInde become playShrinkAnimation, ShrinkIn and commodityIndex. ShrinkIn is started through StartCoroutine with a direct call, not by a string name, so the rename holds. It is still worth checking for string-based starts elsewhere. AllFunctionBtnClick, SelectLevelEventHandle and the text-effect code get descriptive locals in place of ben, test, temp, MAin and tem*. None of these renames may change lookups by string, such as GameObject.Find("eventHandle") or the resource paths. Testing can be light: the project must compile, the daily-sign panel must open with the same day selected and the same gold and money counts, and the purchase panel's shrink animation must still block input while it runs.